Adding or renaming a map folder that has no parent folder, i.e. at the top level, fails with an error during the duplicate-title check instead of being checked. This happens on both the SQLite and SQL Server paths. Top-level folders should be checked like any other: a repeated title among parentless folders is reported as a duplicate, and a new title goes through. Today users cannot manage top-level folders reliably.

The row is a typed data row, and its ParentFolderId column can be null. Reading row.ParentFolderId directly on such a row probably throws rather than returning a value. The SQLite duplicate check reads it for its "below -1" guard, even though the method already has a parentFolderId value. The guard should use that value. If that value is a nullable int, the less-than comparison is simply false for null, so the "below -1 is a duplicate" rule still holds for real numbers and null moves on to the title query. The SQL Server path reads row.ParentFolderId twice: once in the same guard and once when binding @ParentFolderId. Both throw for a parentless row.

I could change the column to non-nullable or default it to -1, but that would change what top-level means in storage. The SQL text already matches on "ParentFolderID is null AND @ParentFolderId is null", so the query is written to receive a real null. So I'll guard the comparison with IsParentFolderIdNull() and bind DBNull.Value when it's null. A test should pin down several cases. A null-parent row whose title matches an existing top-level folder raises DuplicateTitleException. A null-parent row with a new title passes. A parent id of -2 is still rejected before any connection opens, and -1 still reaches the query.